When the server answers the "what" query with an error, the client still saves that error text as the server's AdxDir. After a disconnect, the client also keeps believing its "what" connection is open. Both leave stale state that misleads later calls. AdxDir should hold only valid replies, and disconnecting should clear the connected state.

Right now `AdxDir` is assigned the raw `sResponse` before anything checks for `CommCST.CST_ERR_MESSAGE_PREFIX`, so an error message ends up stored as if it were a directory. The comment admits this and relies on AskWhat only short-circuiting on a non-empty value. But an error string is non-empty, so AskWhat would probably short-circuit on it. I'll store the reply only when it is non-null and does not start with the error prefix, and use an empty string otherwise. That way a failed reply leaves nothing for the short-circuit to match. The comment needs rewording to say this. Empty is the value the short-circuit already treats as "not known".

In Disconnect, `_adxdWhatClient.end()` ends the session, but `_adxdWhatConnected` is not cleared there. A reconnect could then see a stale true. I'll reset it right after `end()` and before `base.Disconnect()`. Tests should cover three cases: an error-prefixed reply leaves AdxDir empty, a null reply does the same, and after Disconnect the connected flag reads false.